The language file loader leaks its file handle when the file is malformed. If parsing throws partway through, the FileStream is never closed, and the language file stays locked until garbage collection runs. A header that names the same language twice, or a duplicate key in a row, is enough to trigger it. After that, editing or reloading the file in the same session can fail. The file should always be released when loading finishes, whether it succeeds or fails. The exceptions should still reach the caller unchanged.

Right now the loader opens a FileStream, wraps it in a StreamReader using Encoding.Unicode, and then parses. It skips leading blank or comment-only lines to find the header of language names. It then reads each later line as a key followed by translations, which go into langDic in order. fs.Close() is only reached at the end of the straight-line path. Several steps can throw along the way: langDic.Add on a repeated language name, Value.Add on a repeated key, or a read error. When any of them throws, the close is skipped and the handle stays open.

My fix is to put the whole parsing body inside a try and move fs.Close() into a finally. Control flow, return value and exception types all stay as they are, so callers that catch today see the same behaviour. A using block around the stream and reader would also work. It would also close sr, which the current code never does. But it means more restructuring than this needs, and the plan here is only to keep the existing fs.Close() and make sure it always runs. Closing fs is enough to free the OS handle. The reader has no writes to flush.

Edge cases: an empty file leaves readLine as "", gives no languages, and returns an empty dictionary through the finally path as before. A row with more values than languages still stops at numOfLangs. A test should load a file with a duplicate key and expect the exception. It should then check that the same path can be opened for exclusive write straight away. A well-formed file should still load the same as before.